Zone fans and ellipses are only drawn correctly when the zone is square. Once the half width and half height differ, the fan edge is clipped against the wrong side of the rectangle: a wide rim that should reach the bottom side is placed on the left side instead. The left side of a tall ellipse is also sampled from the wrong height. A zero-angle ellipse zone tries to follow a curve that has no width. Non-square zones should keep to their own rectangle for every angle, so designers can use stretched zones without broken outlines.

Both the rectangle builder and the ellipse builder decide which side of the box the fan edge meets by comparing the full `angle` with 90 and 270. The half angle, `_hAngleRadian`, is then used to compute where along that side the edge lands. Those thresholds are exactly where the corners sit only when `HelfWidth` equals `HelfHeight`, at half angles of 45 and 135 degrees. On a wide or tall box the corners move. The code then uses the top-side formula past the top corner, where `Mathf.Min(HelfWidth, fx)` hides the error by clamping. It also uses the left-side formula past the bottom corner, where the cotangent sends `fy` beyond `-HelfHeight`.

I want the side choice to follow the actual corners. The top corner's half angle is `Mathf.Atan2(HelfWidth, HelfHeight)`, and the bottom corner's is `Mathf.PI` minus that. I will compare `_hAngleRadian` against these two values in both builders, so the rectangle and the ellipse agree on the sides. I am not swapping the degree constants for different numbers. Any fixed threshold is wrong for some aspect ratio, and comparing radians against radians keeps the test in the same units the formulas already use. The bottom branch stays on `angle <= 360`. Its comment about the tangent's sign should now say "above 90 degrees", because the bottom side can begin well before a half angle of 135.

On the ellipse, the left and bottom branches pass `-HelfWidth` as the last argument to `TanCircleVerts`. That value is probably the bottom height the left side is sampled from, so it should be `-HelfHeight`. For a square the two are the same. In the top branch, a zero angle gives `fx` of 0, and there is nothing to follow, so I will keep the plain outline when `fx == 0` as well as when `tangents == 0`. Separately, the plain quad elsewhere has width and height swapped in its vertices, and that needs fixing alongside this.

A test should use non-square zones. A plain quad with `HelfWidth` 2 should have its far corner at (2, 1) with uv (1, 1). A Rect zone at 260 degrees with width 2 has a half angle past the bottom corner, so its edge should land on the bottom at about (-1.1918, -1). Two tall ellipses with `tangents` 4 should pin the branch choice through their vertex counts. The one at 300 degrees falls on the left side, and the one at 340 degrees falls on the bottom.